When a caller reloads teacher data with Reset while the shared database object is already connected, possibly to a different file, the reload drops that connection. The caller is then left without a database partway through its work. Reloading should reuse an existing connection and leave it open.

Today Reset on the teacher list calls _DB.Connect() unconditionally and then DisConnect(True) in its Finally. Connect on a clsDB that is already open closes the current connection first. So if a caller has opened the database itself, maybe to another file, and then calls Reset, its connection is silently replaced and then closed. Whatever it does next has no database.

I want a small helper in the TCDB module that takes a clsDB. If IsConnected() is already true it does nothing and returns False. Otherwise it calls Connect() and returns True. The caller then disconnects only when it did the opening. This keeps the "who opened it closes it" rule in one place, rather than repeating IsConnected checks at every call site. I keep Connect() itself as it is, since other code probably relies on it reconnecting. Reset changes to use the helper and a conditional DisConnect. Other Connect/DisConnect pairs in these classes probably need the same treatment and are worth a look.

A test should pin down two things. Reset on a closed DB opens it and closes it again. Reset on an already-open DB keeps that connection, pointing at the same file.